Each time the refine screen is opened, it adds its tab button and tab slot handlers to the shared target window again. Nothing ever removes them, so after a few visits a single tap can fire the same handler several times. The enchant screen has the same problem. Separately, the refine sacrifice list opens with the arousal sacrifice selection instead of the refine one. The list should start from the choice that refine actually stores.

In UIDeckRefine, Show calls wndTarget.Show for REFINE and then subscribes EventTabTargetButton and EventTabTargetSlot to _EventTabButton and _EventTabSlot. Hide calls wndTarget.Hide and clears WebCardData._RefineTarget, but it never unsubscribes. The comment in Show even says nothing shown there removes those handlers. Because wndTarget outlives each visit, every Show adds another copy of each delegate. I'll unsubscribe both in Hide, right after wndTarget.Hide, so every Show is matched by a Hide. I could instead unsubscribe just before subscribing in Show, which would also stop the stacking. But that would leave refine's handlers attached while the enchant screen uses the same window, and enchant's tab taps would then also reach refine. Removing them in Hide keeps each screen's handlers active only while it is visible. A -= on a handler that was never added is harmless, so calling Hide without a prior Show is fine. UIDeckEnchant needs the same fix in its Hide, and both comments should say the handlers are removed in Hide.

The sacrifice button and the sacrifice slot both open UICardList in SHOW_REFINE_SACRIFICE mode but pass WebCardData._ArousalSacrifice, even though the chosen card comes back in _RefineSacrifice. Both should pass _RefineSacrifice. A test should run Show, Hide, Show on refine and check that one tab tap runs EventTabTargetButton exactly once. It should also check that the refine list opens with the previous refine sacrifice preselected.